Some account-statement data access methods fail badly when the connection is not configured. They crash with a null-reference error instead of reporting "No se ha configurado la conexión", or they carry on when the connection id is 0. Separately, the account-number suffix lookups go wrong for long account numbers: the number put into the LIKE pattern can lose digits or be printed in exponent form, so the right account is not found. Both should behave predictably: report a clear error when the connection is missing, and match on the exact digits of the account number.

The connection guard at the top of several methods, including the one that calls `SP_EstadosCuenta`, reads `ConnectionInfo == null && ConnectionInfo.Connections.Id == 0`. That condition is broken both ways. When `ConnectionInfo` is null, the first operand is true, so the second is evaluated and dereferences null, giving a NullReferenceException instead of the intended message. When `ConnectionInfo` is set, the first operand is false and the check short-circuits, so an `Id` of 0 is never caught. The intent is plainly "any of these is missing", so the operator has to be `||`. I also add a null check on `Connections` before reading `Id`, because a half-filled `ConnectionInfo` would otherwise fail the same way. The order matters so each step short-circuits before the next dereference.

The suffix lookups build `NUMEROCUENTA LIKE '%{0}'` from `Convert.ToDouble(accountNumber)`. The existing comment describes the purpose: parse the digits numerically so leading zeros drop out. A double, though, holds only about 15–17 significant digits, and its default string form can switch to exponent notation for large values. A long account number could therefore become a rounded or "E+" string that never matches any `NUMEROCUENTA`. `Convert.ToDecimal` keeps the same parse-and-drop-leading-zeros behaviour but keeps many more digits exactly and prints them in plain form. I considered dropping numeric parsing and trimming zeros from the string instead. That would change the documented behaviour (non-numeric input throwing) in two methods that callers may rely on, so I keep the numeric route and only swap the type.

Edge cases: decimal has a smaller range than double, so an absurdly long digit string now throws an overflow rather than silently rounding. That surfaces through the existing try block, which I think is better than a wrong match. Input with a decimal part, such as "123.0", can keep its trailing zero under decimal formatting where double would not. Account numbers are probably plain digits by this point, but that is worth a look at the callers. Both conversions still use the current culture, as before. The missing ORDER BY noted next to TOP 1 is a separate matter and I leave it alone here.

Tests should cover three cases for each guarded method: a null `ConnectionInfo`, a non-null one with null `Connections`, and one with `Id` 0. Each should produce the "No se ha configurado la conexión" exception, or however the surrounding catch wraps it, rather than a null reference. For the lookups, a 16-plus digit account number with leading zeros should produce a query suffix with exactly those digits, no leading zeros, and no exponent.